The contact-context hooks in CMS.Business.Hooks have two faults. A child attribute whose value is not a data-driven info crashes the loop with a null reference. The acting-for contact context is also saved against the wrong entity. Non-matching attributes should be ignored, and the context should be recorded on the ancestor it belongs to.

In the loop over child attributes, the code casts itemChildAttr.Value to IDataDrivenInfo with "as" and then reads entityInfo.ModelId straight away, comparing it with KnownDataDrivenEntities.CONTACT. Any child attribute holding some other kind of value leaves entityInfo null, and the ModelId read throws. Such an attribute can never be a contact, so the right handling is to skip it with continue and let the loop go on to the next one. I reword the comment so it states the skip rather than the failure. Stopping the whole loop, or throwing a clearer error, would wrongly block the contacts that follow.

Further down, after the ACTING_FOR decorators are collected, SaveContactEntityContext is called with ddInfo when it should get ancestorInfo. The decorators were gathered for the ancestor context, so the context has to be saved against that ancestor. Tests should cover two things: a mixed child list, containing a non-data-driven value, still processes its contacts; and the saved context is keyed to the ancestor, not to ddInfo.